Deleting an emitter in the particle editor leaves its open curve windows on screen. Those windows still hold the emitter's curves after they are freed along with it, so editing them afterwards touches released memory. Deleting an emitter should close its curve windows and leave other emitters' windows open.

Today the delete handler removes the data entry and the live emitter at the selected row's index, then removes the list row. It never looks at the open curve windows, which hang off the linked list starting at cFormList. A CurveForm keeps raw curve pointers, so after the emitter goes, a window for one of its curves points at freed memory. Before the native removal I fetch the emitter's data with Native.GetEmitterData. Then I walk cFormList and close any form whose curves include Native.GetCurve(emitter, attr) for any EmitterAttr. For that, CurveForm needs a small ShowsCurve query over its pointer list. I match by curve pointer rather than by some emitter tag on the form, because the form only knows its pointers. Whether closing a form while walking the list is safe, because Close may unlink it, still needs a look.

The test should create two emitters and open a size-curve window for each. It then deletes the selected one, which is the second. After that it checks that one row, one data entry and one live emitter remain, that the deleted emitter's window is disposed, and that the other window is not.